A CAN TP address used on several physical channels is converted only on the first channel, so references from nodes on other channels point to a path that does not exist. A LIN TP address shared by two nodes on one channel is created twice. Each address should exist once per channel. Re-registering the same element must not raise an error, a second element under a taken path should be reported, and a null origin must not crash the converter.

The node and multicast visitors decide whether to build an address through a single global "already converted" check. Once one channel has an address, no other channel gets it, yet the receiver reference is still built as the node's channel path plus the address short name. The visitors should check the channel-scoped path instead and keep the global record only as bookkeeping. With that change, the same element can reach AddReferrable under the same path more than once. Today that branch builds an "already processed" error item without passing it to ErrorRecordStore, so the item probably never reaches the report. I will add it to the store only when the registered element differs from the new one, and still return false in both cases.

Separately, the "No checker found" branch calls GetType() on reference.Object3, which can be null. A null-conditional keeps it fatal-reported and avoids a NullReferenceException. Tests should check that an address is created once per channel, that same-element re-registration is silent, that a distinct conflicting element is recorded, and that a null origin is handled without a crash.